Two slips on the user screens need fixing. After a memo saves successfully, the app writes the memo text into the cached nickname, so the nickname shows the memo until the user data reloads. When the email update fails, the alert wrongly says the nickname update failed. The cached nickname should stay unchanged after a memo save, and the email failure message should name email.

In the memo save handler, when the server confirms the update, the OK button's callback copies edtMemo.Text into BeanFactory.User.UserAuth.NickName. It then sets Result.Ok and finishes. Nothing about a memo belongs in NickName, so any screen reading the cached user shows the memo as the nickname until the cache is refreshed. I drop that assignment instead of moving the value into some memo field, because I have no sign here that the cached user model has one. The success message, the result code and the finish stay the same. Whether another screen reloads the memo from the server probably still needs a look.

In the email update path, the failure branch calls FuncLog.Alert with "닉네임 업데이트에 실패 하였습니다." I change only that text, to "이메일 업데이트에 실패 하였습니다.". I also remove the using directives the file no longer needs (LogisAPI, PageGroupware, PageWeb, HttpRESTAPI, Payment, Payment.SmartRO, the Search alias and Android.Gms.Common.Apis). A test should save a memo and check that the cached NickName is unchanged. It should also make the email update fail and check that the alert reads the email message.